The offset list editor assumes its vertical scrollbar always starts at 300. The label's scroll position and the mapping from a mouse click to a list entry both subtract that fixed number. If the scrollbar's minimum is ever anything other than 300, the list draws shifted and clicks, double-clicks and context actions hit the wrong entry. Scrolling and hit-testing should stay correct for whatever minimum the scrollbar actually has.

Right now the value 300 is written into four places. One is the layout code that sets Offset.Location to (0, 300 - vScrollBar1.Value). The other three are the handlers that turn the cursor's Y position into a row index. Each of those takes the cursor Y, subtracts Location.Y and the 39-pixel header, adds vScrollBar1.Value - 300, then divides by 39 with a round-up check. The comments also describe "a minimum of 300". This only works while the designer-set Minimum really is 300. The same layout routine already reads vScrollBar1.Minimum, for example when it resets Maximum to Minimum. So the number is duplicated rather than taken from one source, and the 300 literal is where things can drift apart.

I'll replace each 300 with vScrollBar1.Minimum. That way the label offset and all three hit-test paths use the same reference the scrollbar itself uses. A named constant is the other obvious option, but it would still have to match the designer value by hand. Reading the property removes that coupling entirely, and it's no more expensive. The comments get updated to drop the number.

A test should pin down three things. First, at Value == Minimum the label sits at Y 0. Second, scrolling by 39 shifts the picked index by one, with any non-300 minimum. Third, the round-up check on position / 39d still behaves the same at exact multiples of 39. I should also check whether other code elsewhere assumes 300.